This file imports several namespaces it no longer uses, and some of them may no longer exist now that transaction execution goes through the shared transaction helper. The file should build cleanly, importing only what it uses, with its behaviour left exactly as it is.

Today the file imports a set of namespaces its code does not appear to touch any more. These are the transaction enumerators, the transaction constants, the data-exchange and string helpers with their objects, the current base entities, and the user helpers under static data. The code still relies on the business transactions, the current patient transactions, the business messages, the database types and the `TransactionHelper` in `RALSAREL.Common.TransactionHelper.BaseHelpers`. Constants and enums elsewhere are being moved to `RALSAREL.Common.Constants` and `ProjectEnums`, so some of these old namespaces are probably being emptied or dropped. If so, a stale using turns into a compile error, not just a warning.

I could keep the old namespaces alive so the imports still resolve, but that would keep dead structure around only to satisfy the imports. Dropping the unused imports is simpler. Before removing each one, I still need to confirm that no type or extension method in the file comes from it. Extension methods are easy to miss, because nothing names the namespace where they are called. Nothing else in the file changes, so behaviour stays the same. The check is that the project builds, and any existing tests that exercise these patient transactions still pass.